When a slave account's terminal doesn't answer the balance/equity request within five seconds, UpdateBalanceAndEquity wipes Balance and Equity to zero. A missing reply should not make the account look empty. On a timeout both values should keep their previous values, as they already do when the client is disconnected.

Right now UpdateBalanceAndEquity sends the request, waits up to five seconds for the reply, and detaches MessageReceived from OnMessageReceivedEvent in a finally block. After that it assigns value.equity and the balance regardless of whether a reply came. On a timeout, value still holds its defaults, so both fields become zero. The disconnected case is different because it returns early before the assignment. Zero is a real-looking balance that downstream sizing logic would probably act on, so a stale value is the better failure mode. I'll check value.isResponseReceived after the finally and return when it is false. Doing it there keeps the handler detachment in one place. The doc comment changes to match.

A test should pin down three cases. A timed-out call leaves the earlier Balance and Equity untouched. A received reply still overwrites both. The handler is detached in every path. Callers that treated zero as a timeout signal still need a look.